When a lock's bookings are read out and saved to a folder, the app always tells the user that the files were stored, unless they cancelled the folder dialog. If reading from the lock fails, or writing one of the four CSV files throws, the user still gets the success message, often right after an error dialog. That is misleading: someone may unplug the lock believing the data is safe. The confirmation should appear only when all four booking files were actually written. A cancelled dialog should keep showing no confirmation, as it does now.

Today the read-and-save routine reads the bookings over serial, asks for a folder, and calls ExportBookings for the RASAB bookings, the system, error and hidden views. The success message sits in the finally block and is guarded only by saveCancelByUser. So any exception in the try, whether from the serial read or escaping earlier, still ends in the "files stored" dialog. ExportBookings also catches its own export exception and handles it there, so a failed CSV write never reaches the caller and the caller has no way to tell a write went wrong. ExportBookings returns plain Task, which hides its outcome.

My plan is to make ExportBookings return Task<bool>: true right after ExportToCSV completes inside the try, false otherwise. That covers the catch path and the case where the export never runs at all. The caller keeps a saved flag that starts false. The first export sets it and the rest AND into it with &=. All four calls still run, so one failed file does not stop the others from being attempted. Then the finally block checks both !saveCancelByUser and saved. I would rather do this than move the message out of finally or rethrow from ExportBookings, because the per-file error handling stays as it is and the cancel logic does not change. A false initial value also covers exceptions thrown before any export, such as a failed read.

ExportBookings is also used with a null bookingToPrint to export the view currently on screen. Those callers probably ignore the result, so they should still compile, but I need to check each call site. A test should pin down that the success dialog appears only when all four exports return true, that it does not appear when any one fails or the read throws, and that cancelling the dialog still shows nothing.